The mechanics test fixture carries its own hand-written routine for turning the JSON data files (Items, Store, PurchaseableItems) into entities, along with a private table mapping component interface names to their implementation types. This duplicates what the game's own loading code already does, so the tests exercise a copy rather than the real loader and can quietly drift from it when loading rules change. The fixture should build its entities through the game's existing loader, keeping the same set of component mappings and the same data files, so the mechanics tests run against the same world the game would build.

Right now the MechanicsTests constructor walks up from AppContext.BaseDirectory to find the 001_part folder, then, for each of the three JSON files, deserializes the top-level array with JsonFx and feeds each root dictionary to a static Load method. Load creates an entity by name, sets its parent, looks up each component key in the static Components dictionary to get an interface type and an implementation type, instantiates the implementation with Activator, copies every property through the EntityComponent indexer, registers it under the interface type, and recurses into "children". After that it creates the Attributes entity under "Stats", adds Coins and Level, and builds GameMechanics.

All of that is a second implementation of entity loading that the project already has in LoaderSystem. The duplication is the problem: if LoaderSystem's handling of components, properties or children changes, the tests keep passing against their own private interpretation. I'd rather delete both Components and Load and construct a LoaderSystem from ComponentDescriptor entries naming the same eight interface/implementation pairs (IStat:BaseStat through IPurchaseable:Purchaseable), then hand each file's root array to LoadMultipleEntity with a null parent. Writing the pairs as "Interface:Implementation" strings split on the colon keeps the list compact; keeping a type-based dictionary and converting it would just reintroduce the parallel table I'm trying to remove, and the descriptors take names anyway.

One thing to watch is the cast. The old code cast the deserialized result to IEnumerable and each element to IDictionary<string, object>; LoadMultipleEntity wants an IDictionary<string, object>[], so I cast directly to that array type. That only works if JsonFx yields a typed dictionary array for a homogeneous array of objects, which it probably does, but it's worth confirming, since otherwise the fixture fails with an invalid cast before any test runs. I also need to check how LoaderSystem reacts to a component key missing from the descriptors; the old code would have thrown a KeyNotFoundException, and a silent skip would hide data problems. Parenting of roots stays null, as before.

Nothing else in the fixture needs to move: the Attributes entity, the Stat helper, the coins field and the GameMechanics setup stay as they are and still rely on EntitySystem.FindEntity("Stats") resolving after loading. The existing mechanics tests are the check here — they should pass unchanged, which pins down that the real loader produces the same entity tree, with Stats present and items carrying their purchaseable, consumable and reward components, as the removed routine did.